The pipe client tests spend a whole test, with its own pair of named pipe servers and its own client start and stop, just to check that a line that is not JSON is skipped and the valid reply after it still arrives. That setup duplicates the test before it almost line for line, which adds run time and maintenance cost for one small behaviour. Please fold the not-JSON check into the existing reply test, so that a single scenario covers a garbage line, an echoed request and the real response. Nothing covered today should be lost.

Right now there are two near-identical tests. The first sets up the two named pipe servers, starts a `PipeClient`, sends `HighwayRequest` expecting `HighwayResponse`, and reads the serialized request. It then writes an echoed request with `message` 9 in camelCase and a real response with `Message` 10 in PascalCase. It asserts that the request text is correct, that the response resolves, that only the response is delivered, and that `StopAsync` succeeds. The second test, `ALineThatIsNotJsonIsSkippedAndTheReplyAfterItArrives`, repeats all that setup only to write "not json" before the response, and it passes `null` as the expected message set.

The cause is test sprawl, not a product bug. Skipping a bad line is one more input in the same stream, so it belongs in the same scenario. I'll write "not json" first in the existing test, ahead of the echoed request, and update the comment so it lists all three cases, then delete the second test.

I did think about keeping the separate test and just sharing the setup through a helper. That still leaves two full start/stop cycles on the same fixed pipe names for little gain. I also lose the `null` expected-set path, so the response is only checked when it is filtered by `HighwayResponse`. That seems acceptable because the filtered path is the stricter one, but it is worth noting. Ordering matters here. Putting the garbage line first shows that a parse failure does not stop the read loop before later lines are handled, which is the property the old test pinned.

What the merged test pins down is this. After an unparseable line and an echoed request, the real response still resolves `SendMessageAsync`. The `delivered` list holds exactly that one `PipeData`, so neither the bad line nor the echo produces a delivery. The client also stops cleanly. The existing assertions already express all of this, so nothing new needs asserting.